On the Zuper upgrade panel, the white Zuper should play its own show animation. During that animation it swaps to its multicolour skin and then back to its normal white skin when its animation event fires. Today every Zuper plays the same show animation, and there is no test to check that the white one toggles skins while the others, red for example, do not. We want this behaviour in place and covered by a test.

The test scene builds the zzHelperZoony helpers with Helper("Color_…"), and each helper currently uses the default show animation. The existing arrow-cycling test asserts the animation name equals "ZZShow" exactly. Once the white Zuper is configured in the scene with zzShowAnimation set to "ZZShowMulti", that exact-equality check would fail. So I'm loosening it to Assert.StartsWith("ZZShow", …). That still catches a wrong animation family, and it accepts the variant. Listing the expected name per skin would be stricter, but it would couple the test to the cycle order more than it needs to.

For the new test I open the panel through ZuperAnimationEventController.PlayAnimation and wait, then check the starting skin is Color_B (red). Three right-arrow clicks should bring up the white Zuper. After a short wait the skin should read Color_Multi, and after a further wait it should be back to Color_E. That pins down both halves of the toggle. The timings assume the skin-swap events fall inside those windows, which I should still confirm against the animation. The "show" command in Commands currently takes only w[1]. I'm changing it to join the remaining words so that Find can resolve names containing spaces, which makes it easier to inspect objects while debugging steps like these.